The payments tests expect a Refezione prepaid balance of € 42,50 for user 100234. The service-balances web page the app opens should now show that user's own data, Refezione at € 27,50. The test fixture needs one consistent set of figures, so that the app screen and the browser page agree.

The Ricariche test opens Pagamenti › Ricariche and expects lblPrepaidAmount to read "€ 27,50 Saldo Refezione" with five recharge rows in descending date order. After tapping btnRefresh it expects the same text again, before the fixture is disposed and the last refresh fails. Today both checks use € 42,50. The dashboard test is being tightened to read the Servizi page the browser lands on and to assert "Refezione: saldo € 27,50" for 100234. The fixture's figure for this user is probably changing to € 27,50. If the payments tests keep the old amount, they contradict the shared data and fail.

I change only the expected amount, in both places, and leave the row count, the filter items (Refezione | Trasporto | TUTTI) and the date-order check alone. I do not give the web page a separate value, because that would hide the point of the test: the app and the portal should report the same balance. Other assertions tied to this user's balance elsewhere in the suite probably need a look.